Poltergeists keep having their fade restarted whenever room lighting is evaluated, even while a fade is already running or when they are already at the target visibility. They should fade only when a change is actually needed, so visibility transitions play out cleanly.

For each poltergeist, House checks whether its room's light is ON and calls FadeTo on LAYER_WORLD. The target is 0f when the light is on and 1f when it is off, over PoltergeistBase.disappearTimeMax. The guard joins "state != CHANGE" and "visibility != target" with OR. So the only case that skips the call is a poltergeist already in CHANGE whose visibility is exactly the target. A poltergeist that is idle at the target still gets a new fade. One that is mid-change gets its fade restarted on every pass, which probably stretches or jitters the transition. The "keep in mind last change" comment shows the check was meant to hold back, not trigger.

Switching both guards to AND fades only when the poltergeist is not already changing and is not already at the target, for both the lit and dark branches. One edge case still needs a look. If the light flips while a fade toward the old target is running, this guard will not redirect it. Whether something else finishes or corrects that fade is worth checking. A test should show that an idle poltergeist at the target gets no FadeTo call, and that an ongoing CHANGE is not restarted.